The chair code refers to its own hierarchy by literal strings scattered across many files: the "RollinModel" frame, the "RimPivot_L/R" and caster pivots, the "rollin_" part names such as spin, hat, blink, smoke and pulse, the neon pieces, the "rollin_wheelchair" code and the game mesh names. The part that creates a name and the parts that look it up are in different files. A typo or a rename in one place breaks the lookups without any error. I want every such name defined once and referenced from everywhere else, with no change in runtime behaviour.

Today the Effects scan walks the chair's children and matches names against literals. It finds the rim pivots with WheelchairType.Find(root, "RimPivot_L") and "RimPivot_R". It fits the neon when a direct child of the root is named "Chassis_Tune_neon" and has no "rollin_neon" child yet. It then switches on "rollin_spin_L", "rollin_spin_R", "rollin_hat", "rollin_blink_red", "rollin_blink_blue", "rollin_smoke" and "rollin_pulse". SmokeAt both looks up and names its copy "rollin_smoke_fx", and the blinker toggles a child called "rollin_on". Each of these strings has a counterpart where the part is built: the Models builders, and WheelchairModel.Build for the pivots it hangs wheels on. Nothing ties the two sides together, so the coupling exists only in the strings.

The fix is to give each name one owner. The pivots and the frame belong to WheelchairType, since WheelchairModel creates them and several systems search for them. That covers RimLeft, RimRight, the caster names, FrameName and Code. The tuning part names, such as SpinLeft, Hat, BlinkRed, SmokePoint, SmokeFx, Pulse, BlinkOn, ChassisNeon and SeatNeon, belong to Models, which builds them. I considered one central names class, but putting each constant next to its producer keeps the ownership clear. It also lets Push, PropSwap, StockTrim and the part-fit registration reference WheelchairType.FrameName and WheelchairType.Code in the same way.

The switch in the scan needs these to be const strings, not static readonly fields, or the case labels won't compile. That also keeps matching as plain ordinal string equality. The values must stay byte-for-byte identical to today's literals. Existing saved or spawned hierarchies carry these names, and the n.StartsWith("rollin_") prefilter only works if every part name still starts with "rollin_". ChassisNeon is the one name in that switch path without the prefix. It is checked before the prefilter, so its order must stay as it is.

Everything else in the scan stays the same: the ??= pivot caching, the hat re-homing guard, and the rule that a neon is fitted only under the root. Only the spelling of the names moves. The Models side also has to use these constants wherever it creates the objects, or the single source is only half true. The same goes for the mesh names that move to a game-mesh table, and the literal 1.54 for the umbrella foot, which should be a named value too. A few mesh-internal child names such as "Wheel (1)" and "Hat" belong to the game's prefabs and can stay literal for now.

A test should build a chair and its parts and check that the scan still fills SpinL, SpinR, Hat, Red, Blue, Smokes and Pulses. It should check that a rescan reuses the existing smoke copy instead of stacking a new one, and that the neon is fitted once. A check that each constant still equals its old literal would guard against accidental renames that would strand existing objects.